While a burn runs, the window title shows the work in progress. It keeps that text after the burn ends and while the app waits for the next blank disc. It should go back to the window's own title once the work stops, so a stale status is never shown.

The burn window's Text is probably changed during a job to show progress, likely with the original title kept in m_WorkTitle. Nothing puts it back. The routine that tidies up after a job only resets prgProgress, the remaining-time label and the paused MediaNotifier. BurnNextDisc ejects the disc and shows the "insert the next blank disc" prompt with the last disc's status still in the title bar.

I'll restore the title in both places. In the cleanup routine I'll guard with an IsNot Nothing check, because that path may run when no job ever set a title, and setting Text to Nothing would blank the window. In BurnNextDisc I'll set it plainly before TryEject, since that only runs mid-job once the title has been saved. I still need to check how m_WorkTitle is set and whether the next disc sets the progress title again when it starts.

A test should check two things. After a multi-copy burn finishes or is cancelled, Text equals the window's original title. While the next-disc prompt is shown, the title is already the original.